When several requests reach the PDWS configuration at the same time, each one can create and load it, or one can read it while it is still half-loaded. If loading fails once, the broken, partial configuration is kept until the process restarts. Concurrent error-log writes can also collide on the log file. Loading should happen once, callers should wait for it, and a failed load should be retried on the next access.

Right now `Instance` checks `PDWSconfig` for null without any synchronization, assigns the new object, and then calls `Load`. Two threads can both see null and both load. A second thread can also get the object back before `Load` has finished. If `Load` throws, the field still holds the partial object, so every later access returns it without loading again. I'll take a private lock around the check and the load. On failure I'll null the field and rethrow. `Lazy<T>` would be tidier, but `Load`, `GetLogConnectionString` and `DecodeLicense` read back through `Instance` while loading. Monitor locks are reentrant, so that re-entry still works under a plain `lock`. A `Lazy` would probably reject the recursion.

`PDWSLogger.CreateLog` needs its own lock so that concurrent writers don't clash on the file. `Load` logs while it holds the config lock, so `ErrorLogFile` must be read before the log lock is taken, to avoid the two locks being taken in opposite orders. One test should make a load fail and then check that the next access loads successfully. Another should check that many parallel `CreateLog` calls complete.